The ISO 286 page of the settings dialog has no automated test for adding a feature condition through its edit dialog. Today nothing checks that choosing a designation, a size range and a strategy, then confirming, actually adds a row to the feature conditions list that shows that strategy. The page also reopens the dialog after each confirmation, and this flow can hang or regress without anyone noticing. I want a UI test that walks through one add, cancels the reopened dialog, and checks both the new row and the number of dialogs opened.

The settings tests already drive the main form through the Dialogs helpers. They find controls by name, switch tabs and answer a modal with a callback. The ISO 286 tab page, m_ISO286TabPage, lists conditions in isoFeatureConditionsListView, and its EditButton opens a modal with designation, size range and strategy combos plus OK and Cancel buttons. The catch is that after OK the page opens the dialog a second time. Dialogs.Answer probably answers only the first modal, so a test that clicks OK would block on the second modal forever.

To handle that second dialog I plan a WinForms Timer, 50 ms, started inside the answer callback before OK is clicked. Its Tick scans Application.OpenForms for a form that is neither "MainForm" nor the first dialog. Once it finds one, it stops itself, counts it, and clicks m_CancelBtn. Hooking a second Answer inside the first probably will not work, because PerformClick on OK only returns after the nested modal closes, so the timer running on the modal's message loop is the straightforward way. Wrapping it in a using block means it is disposed even if something throws. The strategies come from the CAM add-in, so I first call StandIns.Recognize("unit mm") so the strategy combo is filled. I pick the last strategy to avoid depending on a default. Designation and size range take index 0.

The test should check three things. There must be exactly two dialogs, showing that the reopen happened and was cancelled. The list must gain exactly one item compared with the count taken before. Some subitem must show the chosen strategy text. I look up the list view again after the dialogs close, in case the page rebuilt it. No production code changes are needed.